The DBF file code has several casts that do nothing: a byte cast on a value that is already a byte, int casts on literals and on values that are probably already int, and an int cast around header arithmetic. They clutter the header-writing and field-reading code and probably trigger redundant-cast warnings. I want these casts gone so the code reads more clearly. The bytes written to disk and the field layout read back must stay exactly the same, because existing files have to keep working.

When the code builds the fields that must exist, it wraps Convert.ToByte(fieldValue[3]) in a byte cast, but Convert.ToByte already returns a byte. When it writes the header, it passes (int)0 for the 4-byte record count, and (int)(fs.Offset) for the field offset, whose comment says it goes into the 4 bytes after the type. Both the create path and the open path compute fieldCount as (int)(HeaderLen/32 -1). None of these casts changes the value or which overload runs, so they only add noise.

The one real risk is BinaryWriter.Write, whose overload decides how many bytes go to disk. A bare 0 literal is an int, so Write(0) still writes 4 bytes. Write(fs.Offset) writes 4 bytes only if Offset is declared int. I infer that it is, but I still need to check the declaration. If it were short or long, removing the cast would quietly change the header layout and shift every following field. For fieldCount, integer division on a short or ushort HeaderLen is promoted to int anyway. If HeaderLen were wider, the code would stop compiling instead of changing behaviour, so that edit is harmless. I am not removing the (byte) casts on now.Month and now.Day, because those choose the 1-byte overload.

A test should create a file with a known set of fields, then compare the header bytes against the same file produced before this cleanup. In particular it should check that the record count sits at offset 4 and that each field's offset takes 4 bytes. It should also reopen the file and confirm that the field count and offsets match.